When voice_rec runs under Mono, the reopen check never notices a second copy already running. The process is named after the runtime, mono or mono-sgen, not voice_rec. Duplicate instances should be detected under Mono as they are natively.

CheckReopen currently only walks Process.GetProcessesByName("voice_rec") and returns 1 if any of them has a different Id from the current process. Under Mono that search comes back empty for other copies, because their process name is the runtime's. So the check returns 0 even though the program is already open. Matching on name alone cannot tell our program from any other Mono app. I keep the existing loop and add a fallback over all processes. For those whose name starts with "mono", I read /proc/<pid>/cmdline, split it on NUL, and look for an argument whose file name is voice_rec.exe. That needs System.Linq. Processes can exit mid-scan, and /proc may be unreadable, so I swallow InvalidOperationException and IOException per process.

The test should first assert CheckReopen returns 0 alone. It then starts "mono voice_rec.exe" from the base directory and polls with ProgramFixture.Until for up to 10 until the result is 1. Last, it kills the copy and waits for it to exit in a finally block.